When the configured date type is billing date ("Fecha de Facturación"), the SAT master-table process still filters on the stamping date. Also, failures while updating cancelled records are silently swallowed. The wanted outcome is that the billing-date setting is honored and that errors are surfaced.

The date-field selection compares ConfGeneralInfo.TipoFecha against "Fecha de Facturacion" without the accent. The configured value is probably stored with the accented "ó", so the comparison never matches and FecField always falls back to "FechaTimbradoSAT". Correcting the literal to "Fecha de Facturación" lets billing-date configurations pick "FechaFacturacionSAT". I still need to confirm how the value is actually stored wherever TipoFecha is filled. A case- or accent-insensitive comparison would be more tolerant, but matching the exact literal keeps the intent clear and avoids changing behavior for other values.

Separately, the catch block in UpdatagMaestraCancelado is empty, so any failure leaves callers thinking the update succeeded. I'll rethrow a new Exception whose message is prefixed "UpdatagMaestraCancelado: " followed by ex.Message. That follows a simple, readable format, though the inner exception isn't kept. Callers may now see exceptions they never saw before, and their handling still needs a look. Tests should check that a billing-date configuration selects FechaFacturacionSAT and that a forced failure propagates with that prefix.